In the empire inspection panel, the code that fills the deals list uses a vague local named `list` for the contracts between the player and the inspected empire. Rename it so the loop reads clearly. Behavior must stay exactly the same.

The panel looks up the contracts between the player empire and the inspected empire through `DepartmentOfForeignAffairs.ContractsBetweenEmpires`. It stores them in a local called `list` and loops over them, passing each one to `ProcessContract` with a `lineIndex` counted by ref. That index only advances for contracts that get a row, so each row's position in DealsList lines up and the break button can find its row. The name `list` says nothing about what the collection holds, and it sits right next to a comment about DealsList rows, which makes it easy to confuse with the UI list.

I will rename it to `contracts` and leave everything else alone: the null and ContainsKey guard, the `j` loop bounds, and the ref handling of `lineIndex`. A rename is enough here. Restructuring the loop, for example into a foreach, would risk touching the index logic for no gain. This is a pure rename, so no test change is needed. The existing behavior to keep is that rows stay aligned with their contracts.